Saving a report's last run from the UI is awkward today. The report object only exports to PDF, RTF or HTML through a format enum. The save dialog has to build its own file filter strings, then map the chosen filter back to a format. Text, spreadsheet and MAT output go through a separate path. I want the report to supply the dialog filter for each export format, and to save the last run in whatever format the user picked in that filter. That should cover text, Xlsx and MAT, with appending when the update behavior asks for it. Callers then keep no format bookkeeping of their own.

Right now `Export(ReportExportFormat format, string fileName)` switches on the enum. Pdf, Rtf and Html each fall back to `ReportProcess` when `ActiveReportObject` is null, and otherwise call `PdfExport`, `RtfExport` or `HtmlExport` on the laid-out report. Every other format throws `ReportExportFormatNotSupported`. Text and spreadsheet output exist only as the abstract `ExportTextOrXls(fileName, append)`. A save dialog therefore needs its own filter strings and its own mapping from the chosen filter to either `Export` or `ExportTextOrXls`. That duplicates knowledge the report already has, namely which extensions each exporter writes.

I'll add a static `GetExportFileFilter(format, allFiles)`. It builds "Name (*.ext)|*.ext" from `ResourceService.GetString(format)` and a private `GetExportFileExtension`, and appends "All files (*.*)|*.*" when asked. For Pdf, Html and Rtf the extension comes from each exporter's `FileExtension`, so filter and export can't drift apart. Xlsx, Text and Matlab get literal ".xlsx", ".txt" and ".mat". Anything else keeps throwing the same not-supported error.

For saving, I'll replace `Export` with `SaveReport(fileName, filter, behavior)`. It takes the filter the dialog hands back, pulls out the extension, and routes on it. The text after the first "|*" up to the next "|" is exactly what `GetExportFileFilter` produces, so that parsing is enough. Pdf, Rtf and Html keep the existing null-report fallback to `ReportProcess`. The .xlsx, .txt and .mat cases go to `ExportTextOrXls`, with append set to true only when `behavior == ReportUpdateBehavior.Append`. Unknown extensions still throw `ReportExportFormatNotSupported`.

I considered keeping `Export` and adding Text/Xlsx cases to its switch. But the dialog gives back a filter string, not an enum, and routing on that string keeps the dialog thin. One edge case: a filter without "|*" makes `IndexOf` return -1, and I'd be slicing from index 1. For a non-empty filter that produces nonsense that falls through to the not-supported error rather than crashing, which is acceptable. With allFiles, only the first pattern is taken, so ".*" is never picked. Matlab goes to `ExportTextOrXls`. Implementations probably need checking to confirm they pick MAT output from the file name's extension.

Callers of the old `Export` need to move to `SaveReport`, or else to a filter built from the format. That still needs a search across the project, because removing `Export` breaks them. Tests should check the following:
- filters for each format, both with and without the all-files suffix;
- that `SaveReport` routes each extension to the matching exporter, including the null-report fallback;
- that Append behavior passes append=true and other behaviors pass false;
- that an unsupported format or extension throws the expected error.